The burst count from a resource modifier falls for amounts just above 5: 5.2 gives fewer items than 5. The count should never drop when the amount passes 5. It should keep growing slowly instead, so larger rewards never look smaller.

In ZoomInitData's SetModifier, amounts up to 5 give Mathf.CeilToInt(mu). Above 5, the count is the base-1.5 log of mu - 5, truncated to int, plus 5. When mu - 5 is below 1, that log is negative. For 5.2 it is about -3.97, which truncates to -3 and gives a count of 2. So the curve falls sharply right after 5. The comment's example of 5.5 giving 2 is wrong about the result as well as the cause, since 5.5 gives 4, and the result is below 5 either way.

I could clamp the result with a Max against 5. But moving the log's argument to mu - 4 fixes the cause: for any mu above 5 the argument is above 1, the log is positive, and the count starts at 5 and rises. With this, 5.2 gives 5, 6 gives 6, and 15 gives log1.5(11) ≈ 5.91, so 10. The comment's examples need rewriting to match. A test should build ZoomInitData, call SetModifier, and read Count for 2.5, 5, 5.2, 6 and 15. The expected counts are 3, 5, 5, 6 and 10, which covers both branches and the boundary.